Two names in the about/licence dialog code are hard to follow. The method called to refresh the main form's licence state after a licence is set has an unclear name. The update-check result that makes the app exit is called "Updated", though it means a restart is needed. Both should say what they mean.

After a licence is set, this dialog calls MainForm.aqy(). Nothing in the name tells a reader that this refreshes the main form's licence state, so I am giving it a descriptive name. The update button handler runs UpdateManager.RunUpdateCheck and calls Startup.ExitApplication when the result equals UpdateResult.Updated. What that value really signals is that the application has to close so the new version can run, so I am renaming the member to Restart. I am doing a plain rename rather than keeping the old name as an alias, so that only one name exists.

Renaming an enum member and a method breaks every caller at compile time. The other dialogs with their own UpdateButton handlers need the same comparison changed. UpdateManager itself has to return the renamed value on the same path as before, and I still need to check that. The behaviour must not change: the app exits for that one result and for no other. A test should confirm that RunUpdateCheck still yields Restart in exactly the case that used to yield Updated.